Searching diagrams by description currently returns diagrams for every matching product, including products that are not usable in the current (demo) state. The search should only return diagrams whose products are in the usable set, as other views already restrict to usable products. The question asked when more than 200 diagrams match should keep working, and the tests should reflect the filtered results.

Right now GetProductImagesByDescription takes the selected polymer families from the state provider and passes them, the description, the language and the over-200 callback straight to ReadProductImagesByDescription, returning whatever comes back. Nothing restricts the result to usable products, so in the demo a search for "Spannung-Dehnung" finds diagrams of products 1 and 3. I want to keep the database query as it is and filter its result by _stateProvider.AllUseableProductIDs, keeping only images whose Product.Id is in that set. The read can return null when the user declines the over-200 question, so the filter must use a null-conditional and pass null through. Because filtering happens after the read, the over-200 callback still sees the unfiltered count. That keeps the question tied to what the query loads, and the existing test still expects it to be asked with 201.

The tests in DiagramSearchTests need updating. In the sample database, a case-insensitive search for "viskosität-schergeschwindigkeit" should return only product 40. "Spannung-Dehnung" should now return an empty list rather than null. After the 200 extra diagrams are inserted, declining the question still gives null and records 201. Accepting it should give 198 rather than 201, which pins down that the filter applies even on the large path. I should check that 198 matches the usable IDs of the products the test inserts.